The plane-distance and point-projection helpers cast the result of Point.Subtract to Point with "as", even though Subtract already returns a Point. The redundant casts clutter the geometry code and hint at a nullable result that cannot occur. They should go, with behaviour unchanged.

Two helpers work here. The signed-distance helper returns 0 when the point or plane is null. Otherwise it subtracts the plane origin, as a vector, from the point, disposes the resulting point through a using block, and dots the plane normal with that difference. The projection helper scales the normal by the signed distance and subtracts that displacement from the point. Both put an "as Autodesk.DesignScript.Geometry.Point" on the result of Subtract. Point.Subtract(Vector) already returns a Point, so the cast converts nothing. It also reads as if the value could be null, which would make the diff.AsVector() call look like a possible null dereference when it isn't.

I'll just drop the casts and keep the fully qualified Point type, since the name Point is probably ambiguous in this file. The using block stays so the temporary point is still disposed. Nothing else needs to change. A test could check that signed distance and projection give the same values as before for points on, above and below a tilted plane, and that null inputs still return 0.